In the station-entry handling, the values read from the workpiece parameters for a model are held under names like batch size, threshold and initial oil. They are really the add-oil quantity, the extract-oil quantity and the density, so anyone reading or changing the weighing flow can easily pass the wrong value to the wrong place. Several query results are also captured into locals that are never read, which adds clutter and likely compiler warnings. The code should name these values for what they mean and stop capturing unused results, without changing what is written or sent.

When an engine arrives at a weighing station, the handler calls `B_DB_Opera.QueryWorkpieceByModel` with the model. The five out values land in `batchSize`, `threshold`, `initOil`, `upperLimit` and `lowerLimit`. The first three then go to `WeighingPage?.UpdateOilInfo`, `InsertStationRecord` and, for ground or before-drain weighing, `InsertWeighingRecord`. The workpiece parameters for a model are the add-oil quantity, the extract-oil quantity and the density, so the local names do not describe the data they hold. Someone who sees `threshold` next to `upperLimit` and `lowerLimit` could easily treat it as a limit. That confusion is the real problem, not any wrong result today.

My fix is to rename the three locals to `addOilQty`, `extractOilQty` and `density`. I keep every call site passing them in the same positions. The arguments to `UpdateOilInfo`, `InsertStationRecord` and `InsertWeighingRecord` stay in the same order, so the values written to the database and shown on the page do not change. The rename only has to be accurate, and it has to be consistent across all four uses in this block. I could also rename the out parameters inside `QueryWorkpieceByModel` and the matching parameters of the insert methods. That touches other code and its callers, though, and the confusing part a reader meets is here, so I limit the change to this method. The parameter names there probably still need a look later.

The second part is removing locals that are captured but never used. In the after-drain branch, `QueryWeighingBeforeOil` fills `beforeId`, `weightBefore`, `oilBatchSize`, `upper` and `lower`, but only `weightBefore` is needed for the later calculation, so the rest become discards. In the completion path, the ground branch captures `batchSizeGround`, which it never reads, so that becomes a discard. Its other outs (`groundId`, `initOilGround`, `deductGround`, `densityGround`) stay, because the residual-oil calculation and the record id use them. The before-drain branch only needs `beforeId` for `UpdateWeighingComplete`, so its other four outs become discards too.

One edge case is naming collisions. The new local `density` sits in the entry handler, while the completion path already uses `densityGround` in its own branch. `beforeId` is dropped in the entry handler and still declared in the completion branch, so scoping stays clean. I should also check that nothing further down the entry handler reads `upper`, `lower` or `oilBatchSize` from the after-drain query. If something did, a discard would break the build rather than hide a bug, so the compiler would catch it.

Since behavior should be identical, a test should pin down the outputs, not the names. For a known model, `InsertStationRecord` and `InsertWeighingRecord` should receive the same three parameter values in the same positions as before. `UpdateOilInfo` should show the same numbers. The after-drain path should still reject with code 3 when no before-drain record exists. The ground residual-oil result should match the value from before the change.